Two gaps in the alliance client code. Fetching alliance info drops the diplomacy list the server sends back, so the player's seed keeps stale diplomacy data. Creating an alliance ignores the language the player picked. Keep the diplomacy in step and send the chosen language on creation.

When getAllianceInfo.php answers, the callback takes allianceInfo (or data), reads it into an AllianceVO, and ignores everything else. When the request is about the player's own alliance, the answer probably also carries allianceDiplomacies in the same shape the seed stores it. Because that is thrown away, the seed's diplomacy stays at whatever it was at login. I want to copy result["allianceDiplomacies"] into seed["allianceDiplomacies"] only when the field is there and seed is not null. Answers about other alliances should then leave the seed alone, provided the server leaves the field out of those, which I still need to confirm. Doing a separate diplomacy request would cost an extra round trip when the data is already in this answer.

For allianceCreate.php, the form sends name, description and cid but no language. I'll add "language" from languageSet, but only when it is non-zero, so an unset choice leaves the request as it is today. I need to check where languageSet gets set. A test should cover two things: the seed is updated from the info answer and untouched when the field is absent, and the create form includes language only for a non-zero choice.